The helper that turns FK's single-character response status into a stored result type for the V5 dental message flow returns bare numbers. It also sits away from the V5 code that calls it. The statuses should map to named result types, so readers can see what each code means and check it against the V6 twin.

Today GetFKResponseResultType_V5 sits in a separate partial file of TandenFacade. It trims and upper-cases the status and returns raw shorts: A/1 gives 1, D/2 gives 2, 3 gives 3, P gives 5, M gives 4, S gives 6, L gives 9, and anything else gives 0. Nothing says what those numbers mean. The FKResponseResultType enum lacks names for several of them, so I add aliases that reuse the values _V6 stores: AuthorisationMessageSent, Disapproved, OtherInsurance, PayDentist, StopFromFK and VITAL. "M" maps to the existing ManualHandling.

Since TandenFacade is partial and the method is private, I move it next to the other V5 methods and delete the old copy. Leaving both would not compile. I also trim the old file's header comment. A test should check every letter and digit against the old numbers, plus case and whitespace handling. The fallback needs a close look. The old code returned 0, but OK appears to be the value that A/1 maps to. I have to confirm which member really carries 0 before I settle the default case.